The frame controller logic keeps its radio-direction state (idle, receive, transmit) in a private nested type with the very generic name `Mode`. The peripheral class appears to be split across several files, and a bare `Mode` name there is ambiguous and probably collides with, or hides, mode types other radio blocks need. I want the frame controller's radio-mode type to have a clearly scoped name that follows the file's existing `FRC_` naming, so other parts of the class can define their own modes freely. Behaviour must stay exactly the same.

Right now the frame controller part of this class declares `private enum Mode` with `Idle = 0` and `RX = 1`, and probably `TX = 2`, since `WCnt` is sized 3 and indexed by `(int)Mode.TX`. It is used for `BcMode`, which `FRC_OnRacStateChanged` sets from the RAC state and the reset path sets back to idle. It also serves as the index into `WCnt` in `FRC_OnRacStateChanged`, the TX frame assembly, `FRC_StoreRxFrame` and `FRC_EndRxFrame`.

The problem is the name, not the logic. Because the class is split into parts, any nested type is shared by every part. A name as broad as `Mode` is likely to clash with other blocks of the radio, or at least be confusing there. The rest of this file already scopes its members with an `FRC_` prefix, for example `FRC_RegName`, `FRC_frameDescriptor` and `FRC_OnRacStateChanged`. Renaming the enum to `FRC_RadioMode` fits that convention. Moving the enum into a separate nested holder class or fully qualifying every use would also work, but it adds clutter for no gain, and a prefix is what the surrounding code already does.

The numeric values matter because they are cast to `int` to index `WCnt`. The rename must leave `Idle`, `RX` and `TX` and their values untouched, and I only change the type name at every use: the `BcMode` field, the reset, the RAC state handler and the four `WCnt` accesses. I still need to check the other parts of the class for any reference to the old `Mode` that meant this enum and update it. Where another part defines its own `Mode`, I leave that alone.

No behaviour should change, so the main check is that the whole class compiles without ambiguity. A test should confirm that after a RAC transition into TX the transmit word count reflects the frame length, that it clears when leaving TX, and that the RX count follows a stored frame and returns to zero at the end of the frame.